The server tests include one that downloads through the engine's WWW class from the local test server. It checks engine and test-host behaviour, such as the exact 404 error text, not our own code. The suite should pin only project behaviour.

Today DownloadsComeFromTheFolderAndAMissingOneIs404 opens two WWW requests against m_server.Url, one for bundles/unit.asset and one for bundles/none.asset. It spins RunUntil until both are done. It then asserts that the first has no error and returns the bytes 1, 2, 3, and that the second's error starts with "404". Nothing in our request code is under test there. It checks how WWW reports results and how the test server serves a folder, and the "404" prefix depends on that error format. Rewriting the assertions would still tie the suite to that machinery, so I am dropping the test. I am doing the same with the engine random wrapper test elsewhere, and I am moving the AddNumEffect test onto the examples documented beside the code.

The GetGameServerURL test just above it stays as it is. Once this test is gone, the bundles fixture folder and unit.asset probably lose their only user. Whether other tests still need m_server and its served folder needs a look before I remove that setup.